When the upload manifest is generated for a project folder given as a relative path, the file names in the manifest are wrong. They should be named relative to the folder, the same as for an absolute path, so that relative paths work reliably.

In GenerateManifest, each file's name goes through RelativizeFilePathFromRoot(file, directoryPath), where directoryPath is the argument exactly as the caller passed it. The files being enumerated have full paths. A relative argument therefore only relativizes correctly when its text happens to appear inside the full file path, which the existing comment admits. Otherwise the file-name attribute comes out wrong. The method already computes fullDir, so the fix is to relativize against that instead. I would rather do this than leave the limit in place with its comment, or make callers pass absolute paths. I'll reword the comment to say relative arguments now work.

The test builds a relative path from the current directory to a fresh ProjectFolder, using Uri.MakeRelativeUri. It unescapes that path and converts the separators. It then asserts that the manifest's file-name keys are exactly "House.bif" and ProjectFolder.TexturePath. That pins down the nested texture path too, not just a top-level file.